Android resource names in the app follow no single convention. Layouts, view IDs and drawables mix PascalCase, camelCase and assorted prefixes, which makes them hard to find and to tell apart. Fragment layouts should be named consistently by feature, and resource names should follow one scheme, without changing how any screen behaves.

The account summary fragment inflates `BareAccountSummaryFragment` with no parent. It then injects views by ID, including `contaminantTextView`, and swaps the user-interaction image to the `WearDevice` drawable when `ViewModel.IsWearingDevice` is true. Those names follow no common pattern, and the same mismatch runs through the other fragments. Layouts such as `Wizard`, `device_check` and `drink_summary_fragment` become `fragment_`-prefixed names grouped by area (`fragment_bare_*`, `fragment_ble_wizard`, `fragment_onboarding_documents`). Here the layout becomes `fragment_bare_account_summary`, the text view ID becomes `contaminant_text_view`, and the drawable becomes `wear_device`.

Android generates the `Resource` constants from the resource file names and IDs, so every reference has to change at the same moment as the XML is renamed. The compiler catches any reference I miss. It does not catch an XML layout that still points at an old `@id` or `@drawable` name, so I need to check the XML side as well. A few IDs in the cocktail and hard-liquor strength fragments go back to camelCase (`singleLayout`, `doubleTextView`), so the XML for those layouts has to match exactly. A sensible check is to open each fragment and confirm that Cheeseknife injects every view without a null.